When I open the font colour picker in the paper preferences and press Cancel, the font colour can still change. Cancelling should leave the colour exactly as it was. Right now it looks like a cancelled choice was accepted, and that may change the output the user expects.

In the paper preference control, cmbx_pdf_fontcolor_Click sets up a ColorDialog, calls ShowDialog, and ignores the result. The existing comment says as much: on Cancel, the dialog's Color keeps its last value, and that value then runs through the checkColorType match and the following handling as if the user had picked it. So a Cancel can still show the unsupported-colour alert or apply a stale colour. The fix is to check the result and return early when it is not DialogResult.OK. That skips the validation and any later update of the font colour label. Treating anything other than OK as a cancel, rather than checking only for Cancel, also covers the dialog being closed in other ways.

The test should pin down the user-visible effect. I build a PaperPreference, set the sysLblFontColor text to "Red", and start a WinForms timer that sets DialogResult.Cancel on every open form. Because the handler is private, I invoke it through reflection. Then I assert that the label still reads "Red".